Battle objects with Ids 100–105 and 110–115 are character back sprites, and right now they never get their start-up setup. They should initialize on start the same way the front character objects do. Otherwise the backs in a bout stay in whatever state the scene left them.

Start in BattleObject picks an init routine by Id. Ids 2000, 2060/2061, 0/1/10/11, 30, 40/41 and 70 each route to their own Start method. Nothing routes Ids 100 to 105 or 110 to 115, so those objects skip setup. I'm adding one more line to the dispatch that sends those twelve Ids to a CharacterBackStart routine. That routine and its per-frame counterpart still need a look or need writing. I list the Ids one by one instead of using a range check. That matches the style of the lines around it and leaves 106 to 109 out on purpose.

Edge cases: 106 to 109 must stay untouched, and the new line must not overlap any Id the other branches already claim. A test should start a free bout, let the battle page settle, and check that each back object has been initialized. It should also check that the normal bout flow and scoring still come out the same as before.